The typed value holders (long, and likewise double, string, integer and date/time) have two gaps. A Changing handler cannot adjust the value about to be set, for example to hold it inside a range. And a value set in the designer is not saved as different from the default, so Reset cannot put the default back.

Today the AsLong setter builds a ValueLongEventArgs, raises Changing, and then stores the original `value` no matter what the handler did. ValueNew on the event args is read-only, so a handler has no way to clamp it. I will give ValueNew a setter on the generic ValueEventArgs<T> and store `e.ValueNew` after Changing. The edge case is a handler that sets it back to the current value. In that case nothing has changed, so I return early, before Changed and DoPropertyChange run, instead of raising a change that did not happen. A cancel flag would be the other route, but clamping needs the new value itself, and one mechanism covers both uses.

For serialization, PropertyShouldSerialize probably compares against recorded defaults. I will override SetDefaults so that AsLong = 0 is recorded. The same two changes go into the double, string, integer and DateTime classes. Tests should cover three things: a clamping handler gives one Changed event with the clamped value, ShouldSerialize is false until a value is set, and Reset restores 0.